The serial port manager is cluttered with explicit casts that the compiler does not need. An event argument is upcast to object and EventArgs, and readers and writers are cast to TextReader and TextWriter before XML serialization. This makes the code harder to read. The code should read cleanly, with behaviour unchanged.

The event raiser copies EventDataReceived into a local, returns if it is null, and then invokes it as eventDataReceived((object) this, (EventArgs) _E). Config loading passes a StreamReader to XmlSerializer.Deserialize as (TextReader). Saving passes a StreamWriter as (TextWriter) and the configuration as (object) to Serialize. All of these are upcasts to base types, so implicit conversion already covers them. I also drop the redundant this. on SerialPortConfiguration in the Serialize call. I keep the (SerialPortConfig) cast on Deserialize's result because that is a real downcast from object.

Overload resolution is the only thing to check. Deserialize and Serialize have Stream, TextReader/TextWriter and XmlReader/XmlWriter overloads. StreamReader derives only from TextReader and StreamWriter only from TextWriter, so the same overloads are picked as before. The event handler gets the same sender and arguments. Nothing else changes, and tests only need to confirm that saving and loading the configuration and raising the event still work as they did.